The laser tracers get their line endpoints from the tracer's own startPoint and endPoint. They ignore the effect data they were spawned with, so the beam may not start at the LaserMuzzle or reach the hit point. The beam should run from the weapon muzzle to where the shot landed, and a test should check this.

In the tracer component, once a target line renderer exists, it calls SetPositions with its startPoint and endPoint fields and marks itself resolved. Nothing in that path reads the EffectComponent's effectData, which carries the real start (the muzzle) and origin (the hit location) of the spawned effect. So the drawn beam depends on whatever those fields held beforehand. That is probably not the muzzle. The fix is to fetch the EffectComponent in that same branch and, when one is present, take startPoint from effectData.start and endPoint from effectData.origin before setting positions. I guard it with a null check so a tracer spawned without an EffectComponent still uses its existing fields.

In the test, I tick the engine once so the tracers resolve their positions. Then I assert that both tracers' first point equals the LaserMuzzle child's position, taken from the body's MELTComponent childLocator. I also assert that the second point's z falls between 9 and 10.5, which is roughly the target's distance. The existing fade-out assertions stay after the one-second run.